Each test bench creates a fresh temporary folder for the simulated board's storage, such as an EEPROM image, but never removes it. Repeated test runs therefore leave orphaned directories piling up in the temp area. Disposing a bench should clean up its folder.

The Bench constructor builds a random path under Path.GetTempPath() in a local variable. It creates the directory, optionally writes eeprom.bin into it, and hands it to the IndexerBoard. Because the path lives only in the constructor, Dispose has no way to find it. Dispose closes the Form and disposes the Board, and the folder stays behind. I'll promote the path to a private readonly field, set where it is declared so it is fixed before the constructor body runs. Dispose can then call Directory.Delete(folder, True) after Board.Dispose().

The order matters. The board probably holds files in that folder open until it is disposed, so deleting first could fail on locked files. The recursive flag is needed because the folder can hold eeprom.bin and whatever the board writes. A test should check that the folder no longer exists after Dispose, both when an EEPROM image is passed and when it isn't.